When completing a POU from its signature, abstract properties are only implemented if at least one method was added first. A POU that needs only properties gets none. Properties should be implemented whenever possible, and the result should say whether anything at all was added.

Right now the routine collects the abstract methods to implement and passes them to MethodHelper.ImplementMethods. Only if that returns true does it call PropertyHelper.ImplementProperties, and it then overwrites bMethodPropertyAdded with the property result. That causes two problems. An interface or base that demands only properties never gets them, because no method was added to open the gate. And when methods are added but no properties are, the caller gets false even though the POU changed.

I want properties attempted whenever a factory is given, with the two results OR'ed together. I evaluate ImplementProperties first and OR the earlier flag afterwards, so a true from the methods step cannot short-circuit the property call away. I guard on implfactory being non-null so the property step is skipped without a factory. That guard is new for properties, and I should probably check how ImplementMethods treats a null factory. The comment needs updating to match. Tests should cover three cases: a signature with only properties gets them and returns true; methods added with no properties still returns true; a null factory returns only the methods result.